The schedule-test window leaves its SQL Server connection open. After the student IDs load, and when scheduling stops early on a date clash, a duplicate subject or an exception, the connection is never closed. It should be released on every path, so connections don't pile up while the application runs.

Right now the method that fills cbStudentId opens con, adds each student ID and returns with con still open. The scheduling handler has three early exits: the same-day conflict check ("You cannot schedule more than 1 test..."), the already-scheduled-subject check, and the catch block that shows ex.Message. Each shows a message box, moves focus and returns without closing the connection. So every rejected attempt leaves the connection open. A later Open on the same SqlConnection probably throws because it is already open. Other forms in the project are getting the same fix, where the connection is closed once the data is loaded.

I'm keeping the existing style and calling con.Close() just before each return and at the end of the loading method, rather than moving to using blocks or a finally. That keeps the fix small and matches the other forms. Close on a connection that is already closed does no harm, so the catch path is fine even if the exception came before Open. The successful scheduling path still needs a check that it closes con too. A test should trigger each rejection in turn and then schedule again in the same window, and it should succeed without an "already open" error.